Four problems show up during a round, and none of them is covered by tests. On a map where every room has a view, the turn counter text ("Turns … 1 / 4") should still appear. With random camera views turned on, picking a new view should not hang once every camera locator has been removed and a new one added. In time trial, looking at an item should fill the gauge and then add time. A ghost whose path bends across north should turn the short way instead of spinning almost all the way round. I want round-level regression tests that show each of these working.

Right now the `LayOut` helper in RoundTests always boots on the stock level data. It calls `Host.Reset()`, runs the GameSetuper for the level and mode, then builds the generator, camera rig, state manager and UI. That gives me no way to play a round on a custom map. For the "view in every room" case I need exactly that. I'll give `LayOut` an optional map string. When one is passed, it resets the host in the mode that works on a scratch copy and writes the string as `Assets/Resources/Tables/Map/Maze{level}.csv` before booting. I still need to check what `Host.Reset(true)` does, but the point is that the real table must never be overwritten. An optional parameter keeps every existing caller unchanged, so I prefer it to a second, near-duplicate helper.

The map for that test is a 2×2 grid: start in one corner, goal in the opposite corner, views v1 to v4 in all four rooms. The round should still get to the point where `Message` has text, and that text should end with the Turns message followed by "1 / 4". The failure I suspect is that the count of views, or the way turns are picked from it, goes wrong when no room is left without a view. If so, the text probably never appears or reports the wrong total. I'll use `StepUntil` with a bound of 60 so a missing message fails the test instead of stalling it.

For random views, I'll set `m_isRandomView` on the rig and wait for `WaitingForInput`. Then I destroy every object tagged CameraLocator, add one new locator, step twice so the destroys take effect, and call `SetupLocation`. I expect the rig keeps a list of locators from the start of the round and keeps retrying stale entries, so it spins forever once they are all gone. The wanted behaviour is to search the scene again and return the new locator's transform. A hang would lock up the whole test run, so I'll call `SetupLocation` inside `Task.Run` and race it against a 2000 ms delay. The test asserts that the call finishes in time and that the result is `fresh.transform`.

For time trial, I'll put a `ViewInput` on the main camera and place an `Item` with a `BoxCollider` 3 units straight ahead. After 30 frames the gauge should be active. I'll record `RemainingTime`, then step until the item stops being watchable, capped at `PauseTime * 60` frames. Remaining time must then be more than 5 seconds above the recorded value. A margin of 5 allows for time that keeps ticking during the gaze while still showing that a real bonus was added.

The ghost test builds two GhostLocators by hand. The ghost starts below the first point, so its first leg heads 10° east of north and the next leg heads 10° west of north. I'll wait until it reaches the first point, then step 30 frames, which is part way into its one-second wait. Its yaw, measured with `Mathf.DeltaAngle` from 0, must be within ±5°. Turning the short way passes through north. Interpolating raw Euler angles from about 10° to about 350° would swing through south instead, and I expect that is today's behaviour. `DeltaAngle` keeps the check correct whichever way Unity wraps the angle.

Where the round should run cleanly I'll end with `Host.AssertNoErrors`, and I'll add `System.Threading.Tasks` for the async test. I expect related fixes elsewhere in the code to be covered by their own tests in other files.